When a new DSA agent is saved and the system renumbers it to the next free AgentID, the queue key for the record still carries the AgentID the user typed. The queued entry then points at an agent number that was never stored. The key should name the branch and the AgentID actually saved, so later lookups find the right agent.

Right now strKeyVal is built once, before the Select Case on strOPRTN, from BrID and AgentID in the first row of SAM_tDSAgentMst, as "branch|agent". The comment even says this happens before any renumbering. Later in the insert path, FnSetNextAgentID can return a different number. When it does, the row's AgentID is overwritten and the audit XML is rebuilt from the dataset, but strKeyVal keeps the old number. That stale value is the cause of the bug.

I could move the key construction after the insert branch, but strKeyVal is used on every operation path, and moving it would touch flows that never renumber. The narrower fix is to rebuild strKeyVal inside the same If that assigns strNextNo, using BrID plus strNextNo, and to reword the comment to match. The sibling screens that renumber agents or file numbers need the same update to their strScrMVal. A test should save an agent whose requested ID gets renumbered and check that the key is "BrID|newID". A second case should check that the key is unchanged when FnSetNextAgentID returns the same ID.